The camera controller and the mouse-to-world coordinate helper are hard to read because of opaque temporary names like `curre`, `__k`, `cur1`/`cur2` and `res1_1`…`res1_4`, and round trips through `double` that add nothing. Whoever touches panning, zooming or mouse picking has to decode each line first. I want both pieces of code to say what they compute, with meaningful names and no throwaway intermediates. Behaviour must not change: pan speed, the vertical limits, zoom limits and the world point returned for a mouse position must all stay exactly as they are now.

`GetDeltaVector` returns the camera's half-extents: x is the orthographic size scaled by the screen aspect, y is the size. Right now it does this through `cur1` and `cur2`, an assignment buried inside an expression, and a `double k` that is cast straight back to `float`. The arithmetic is already all `float`, though. `cur1 * Screen.width` is float times int, then divided by an int, and only the finished result is widened to `double`. So writing it as `size * Screen.width / Screen.height` gives the same value. I have to keep that left-to-right order. If the two screen dimensions were divided first, integer division would wreck the aspect ratio.

In `Update`, `curre` is the per-frame pan step, `alpha` times the orthographic size, so I'll call it `step`. The `__k` in the zoom-in branch holds the size before it grows. The code subtracts `zoomeps * __k` to undo the growth when the view would cross either y limit, so `lastSize` fits. The zoom-out branch's `__k` is the proposed smaller size, checked against the `>= 1` floor, so `newSize`. These are pure renames. The W/S clamps against `maxY` and `eps`, the revert logic and the event invocations stay as they are. I'm not restructuring the control flow. The two identical revert branches could be merged, but that goes beyond naming, so I'm leaving it.

`CoordsTransformator.Transform` has the same kind of clutter. Doubling `orthographicSize` now happens in `float` before widening to `double`. Multiplying by 2 is exact in float, so `aheight` doesn't change. The two mouse components are still computed in `double` and cast once to `float` when building `curm`, which is exactly what `res1_3`/`res1_4` did. The rest, including the `0.01f` floor on y, is unchanged. Other callers of `GetDeltaVector` keep the same signature and return value, so nothing else should need edits, though a quick search for its uses is still worthwhile.

A test should pin the numbers. It should check `GetDeltaVector` for a non-square screen and a fractional orthographic size. It should check a zoom-in that gets reverted near the bottom or top limit, confirming the size returns to exactly its previous value. It should check that zooming out stops once the new size would fall below 1. And it should check that `Transform` returns the same world point for a few mouse positions, including corners and one whose y would fall below the floor.